This input's recorded samples behave badly in three ways. When fewer samples exist than the requested window, the standard deviation comes out too small. After a reset, stream flushing loses track and can skip or miscount samples. Detaching the output stream throws away samples buffered since the last flush. Deviation should reflect the samples actually used, reset should start writing cleanly, and no recorded data should be lost on close.

The deviation method sums squared differences over the most recent samples but always divides by nSamples minus one, floored at 1. When the history holds fewer than nSamples entries, the divisor is too large and the result is biased low. I'll divide by the number of samples actually summed, Math.Min(sampleCount, nSamples), minus one, keeping the floor of 1 so a single sample doesn't divide by zero. The average feeding this probably uses the same count, and that still needs a look to make sure they agree. A test should check that three samples with nSamples of ten give the plain sample standard deviation.

OnReset clears _data but leaves _lastIndexToWrite alone, so Flush computes _data.Count minus a stale index. That can go negative and block writing until the data grows past the old mark. Resetting the index in OnReset fixes this, and the Flush comment must say so. When the writer is closed, I'll call the parameterless Flush before disposing so pending samples get written. I assume that overload writes everything regardless of threshold, and I still need to confirm that. Tests should cover reset-then-flush and close-after-partial-flush.